When the application answers a MessagePull V4_0 receive event with no Result, or with a NACK (ResultInfo "2") that has no ErrorInfo, the reply normalisation throws. The reply the application built is then dropped and replaced by the generic application-error NACK. A null Result should pass through unchanged, and a "2" result without ErrorInfo should still get application-error code "1". The same fix is needed in the other protocol versions.

Today CheckNackResultByApplication reads result.ResultInfo and result.ErrorInfo.Code with no null checks. A handler that copies no Result still passes e.Response.Result, which is null, into the method. A "2" result that has no ErrorInfo also throws there. Inside the handlers' try blocks either case lands in the catch, and the application's response is replaced by the generic error result. That is a side effect of the missing checks, not a deliberate rule. I guard the "2" branch with a null check on result, so a null goes back as null. When ErrorInfo is missing I create a new ErrorInfo before setting Code to "1", so Description stays null in that case.

I could instead make each caller skip the call when Result is null. But there are several callers across many versions, and putting the guard inside the method covers all of them at once. The comments that describe the throw-and-catch path need updating. The V2_5, V3_5, V4_5, V4_9 and Browser V1_0 copies of this method need the same fix. Tests should cover a null input returning null, a "2" result without ErrorInfo getting Code "1", an existing Description kept, and non-"2" results returned untouched.